For very small samples, ShapiroWilks does not follow Royston's AS R94 algorithm as scipy.stats.shapiro implements it. For n = 3 and n = 5, W and its p-value differ from scipy's results. The goal is to match scipy for small samples so users get comparable, trustworthy normality tests.

Today the coefficient setup always corrects the two outermost coefficients at each end using the 1/sqrt(n) polynomials. It then removes all four end terms from both the sum of squares and the unit norm before it rescales the middle coefficients. Royston's AS R94 corrects only one coefficient at each end when n ≤ 5. For n = 3 the end coefficient is exactly sqrt(1/2). Because the code always uses two corrected ends, W comes out wrong for small n. For n = 3 the count of middle entries is even negative.

My fix keeps the existing code path instead of adding a separate small-n branch. I add an `ends` count, 2 when i > 5 and 1 otherwise, and use it to scale the rankPrev and coefPrev subtractions. I also set coefs.Values[2] to sqrt(0.5) when i == 3. The comments that talk about "four" end terms or "n - 4" middle entries need rewording to match. A test should check W and p against scipy for n = 3, where the p-value is exact, and for n = 5, where there is one corrected end coefficient.